The world tools in 010_ToolDB refer to paid team options as BigDeal, Physician and ContractAffiliate, but this options enum has no members by those names, so that code cannot build against it. Those names should resolve to the existing automatic training, medical staff and affiliate league subscription options.

The enum already lists the kit options and, for 006_Tool's PurchaseCheck, aliases RosterOption, GamePlanFilter and Playbook onto eRoster, eGamePlan and ePlayBook. The world tools use their own names for three more options. BigDeal means automatic training (eTrainingAuto), Physician means the medical staff (eInjuries), and ContractAffiliate means the affiliate league's subscription (eAboLigueUni). None of those names exists today, so that code fails to compile.

I'll follow the same pattern and add them as aliases equal to the existing members, with a comment saying who uses them. That keeps one underlying value per option, so stored data and the PurchaseCheck lookups see no change. Renaming the existing members would break the callers that use them now. I need to add the trailing comma after Playbook. The other enums that 010_ToolDB reads need the same kind of aliases. A test should check that each alias has the same numeric value as its target, and that a purchase stored under eInjuries is found when the code looks it up as Physician.